The new PEPS stock-movement report has a Filtrar button that filters a column by its values. Tests cannot drive that filter yet, because the test fake dialog provider has no way to show the auto-filter choice. Tests should be able to tick or untick values and confirm, and they should exercise the real dialog rather than a stub.

The interface of dialog providers in GRBase.generico is gaining SelecionaOpcoesDeAutoFiltro(SelectableList), which returns false when cancelled. The real provider shows SelecaoDeOpcoesDeAutoFiltroView modally. So the test fake in PelviZa.Tests must implement that method too, or it will not compile. The fake already handles item picking with a settable delegate, Escolhe, and confirms dialogs through ConfirmaDialogo without showing them. I follow that pattern. I add a settable Marca action, which defaults to doing nothing, so a test can write Selected on the options. Then I confirm the real dialog. Building the view matters: it binds the grid and checks that the form can be built and confirmed. I could return true without the view, but then a broken dialog would go unnoticed.

Marca runs after the view is constructed, so the ticks go straight into the bound list. Because GetOptions returns the same list each time, the ticks should probably survive into ApplyFilters. Tests should check that unticking a value hides its rows, that IsFiltered reports it, and that the default Marca leaves every row shown.